Two tests in the cash register test class each build the same scenario by hand: start a shift, add an order, ring up a cash sale of 100 for "Кава", then run a refund cheque with its own id. The setup is copied word for word, which makes the tests longer than they need to be and lets the two copies drift apart. The same scenario should be built in one place and shared, and both tests should keep asserting exactly what they assert today.

Right now RepeatedCheque_AfterItWentThrough_ReturnsTheEmptyResult_AndPrintsNothing and RetryCheck_PrintsAgainWhenTheTotalsDidNotMoveByThePayments_AndSkipsWhenNoTotalsWereSaved both call StartWithShift and AddOrder. Each runs a sale cheque of 100 and then builds a refund with IsRefund set and a fresh Guid id. They differ only in how the refund runs. The first test creates an OperationDataContext and passes it to Do, so it can repeat the same cheque with the same context later. The retry test calls Do(register, refund) with no context, then drives further runs with its own contexts.

I'll pull this into a private helper that takes the context the refund should run with and returns both the register and the refund cheque, because each test needs both afterward. Taking the context as a parameter matters for the first test: its repeat has to reuse the exact same context object. A helper that created its own context internally would hide that object, so the test couldn't reuse it.

One behavioural nuance: the retry test now passes a fresh OperationDataContext explicitly instead of calling the Do overload without a context. I should check what that overload supplies by default. It probably builds an empty context too, in which case nothing changes. The assertions stay the same in both tests, including the check that Driver.Receipts has two entries after the repeat, so running them unchanged is the evidence that the refactor holds.